Converting a metric length to imperial text goes wrong when the leftover fraction rounds up to a whole inch. For example, 1600 should read 5'-3" in architectural style and 63 in in fractional style. The expected output is a clean whole inch, not a fraction that equals one, so drawings and labels read correctly.

Imperial.Length.Convert probably splits the value into whole inches and a remainder first, and only then rounds the remainder to the nearest step allowed by the precision (4 here). 1600 comes to just under 63 inches, so the remainder rounds up to a full inch. The whole-inch count has already been fixed by then, so the result probably shows a full-inch fraction on top of 62 inches instead of 63. I plan to round the total to the precision step before splitting it into feet, inches and fraction. Then any carry falls out by itself. Patching the single case where the numerator equals the denominator would also work, but it is easier to get wrong.

The carry must go on up into feet in architectural style. Inches that round to 12 have to become the next foot. The fraction should disappear entirely when it rounds to zero. A test should pin both the architectural and fractional output for 1600 under the invariant culture, with the two boolean flags set as the other callers use them.